The quality desk page code uses short, cryptic local names: `anahtar` for the dictionary of checkpoint positions, `anh` for the grouping key, `aid` and `uid` for ids captured in click handlers, and `acj` for the list of shipments waiting for ÜTS notification. Anyone reading the page has to work out what each one holds, and `acj` in particular says nothing. The locals should get descriptive Turkish names that match the rest of the codebase, so the page reads on its own. The page's behaviour and output must stay exactly as they are.

In the checkpoint builder there is a dictionary called `anahtar` that maps a composite string to an index into `noktalar`. The string itself is held in `anh`. So the name "anahtar" (key) sits on the map rather than on the key, which is backwards. I'll rename the dictionary `noktaSirasi`, since it holds each checkpoint's position in the list, and give `anahtar` to the composite string of `kalite_analiz_id`, `planlanan_tarih` and `kosul`. This doesn't collide with anything, because `anh` and the old dictionary name both disappear within the same scope. The TryGetValue, the index assignment and the Add stay in the same order. The comment about recording the index before the add still holds.

In the row projection, `aid` is the analysis id captured by the `Ui.Baglanti` click lambda that calls `Gezgin.Duzenle("kalite_analiz", ...)`. I'll rename it `analizId`. The local still has to exist: it copies `k.Tam("kalite_analiz_id")` once so the closure holds a plain long and doesn't reread the record later. In the product loop, `uid` is `u.Id` captured for the "ÜBD aç" button that creates a `urun_dosyasi` with `urun_id`. I'll call it `urunId`. The capture stays per iteration because the local is declared inside the loop body, so each button keeps its own product.

`acj` is the result of listing `sevkiyat` with `durum` = sevk_edildi and `uts_verme_durumu` = bekliyor, sorted by `sevk_tarihi ASC` and capped at 100. `bekleyenSevkiyatlar` describes exactly that. It is used twice: once as the source of the checkbox rows, and once later in the `Count > 0` check that decides whether the card header gets the "Verme listesi (Excel)" button. Both uses have to be renamed together, or the file won't compile.

I considered going further, for example pulling the grouping-key construction into a helper or making the key a tuple instead of a joined string. I decided against both. Changing the key type or the ordinal comparer could in principle change how rows group, and this task is purely about readability. The same tidy-up is happening on other pages (`gv` becoming `govde`, `cart` becoming `kartlar`, `lt` becoming `lotTuru`), so keeping this page to plain renames keeps the work uniform and easy to review. I'm also leaving names like `f`, `k`, `u`, `s` and `cb` as they are. They are short lambda or loop variables whose meaning is clear from the surrounding code.

Since these are all locals, nothing outside the file can refer to them. The one risk is a rename that shadows another local or lambda parameter in the same method. I should check that `analizId` and `urunId` are not already used in those scopes. I should also check that no other `anahtar` exists in the enclosing method, now that the string takes that name.

No new test is really needed, because behaviour doesn't change. Still, existing or quick tests should confirm three things. Two kalem rows with the same analysis, date and condition still collapse into one checkpoint listing both parameters. The analysis link and the "ÜBD aç" button still act on the right record's id. The Excel button appears only when at least one shipment is pending.